In the sale bill's SaveBillPost override, the local holding the result's custom data is named `hasData`. That name reads like a yes/no flag, not the hash object the page gets back. Rename it so it says what it holds, and keep the behaviour exactly as it is.

SaveBillPost calls the base method and casts result.CustomData to IHashObject. It adds IsDraft, ExchangeCent and DeductionCent to that object and assigns it back to result.CustomData, so the page sees the draft flag and the points values on top of what the base put there. The local is called hasData. Anyone reading it would expect a boolean, which is misleading. The existing comment says the data is extended rather than replaced, so the object really is the custom data. Calling the local customData makes the code match the comment and the property it comes from.

This is a rename only. The cast, the three keys, the assignment back and the later online-shop cancellation check (IsOS == 1, IsDraft == 0, IsSuccess) all stay the same. The variable is local, so nothing outside the method needs to change. The assignment back is probably redundant because it is the same reference, but I'm leaving it alone. Any existing test on the returned CustomData keys should pass unchanged.